When several components are selected in the detailed designation dialog, the installation, location and circuit fields can disagree with one another. In that case the text box is cleared, but its "inherit" checkbox still shows the state of the first component. This wrongly suggests the selection agrees on inheritance. The checkbox should show the mixed state whenever the values differ across the selection.

The loop over the selected components handles the installation, location and product/circuit parts the same way. It records the first component's default value (for example `_f2a64_`) and the first component's actual value (`_f667_`, held in `function`). It sets the inherit checkbox to Indeterminate when a later component's default differs. When the defaults match but the actual value differs, it only blanks the text box. The checkbox keeps whatever state the first component produced, probably Checked or Unchecked. So the dialog shows an empty field next to a definite inherit state, and that misrepresents a mixed selection.

I'll make the same small change in all three branches. When the actual value differs, the branch also sets the matching checkbox (`checkBoxInheritInstallation`, `checkBoxInheritLocation`, `checkBoxInheritCircuit`) to Indeterminate. Clearing the text stays as it is. I considered computing the inherit state separately, but putting it in the existing else-if chain keeps all three parts symmetric and touches little. The code that reads the dialog on OK probably needs a look, to make sure Indeterminate together with an empty text box leaves each component's values alone. A test should select two components with equal defaults and different values, and check that each of the three checkboxes reads Indeterminate and its text box is empty.